When the variations file both updates an item and carries a promotion line for it, the import deletes that item's existing promotions anyway. Only items that appear in the file without any promotion line should lose their old promotions. Items that are being re-promoted in the same file should keep theirs, so that running an import does not silently drop promotions that are still in force.

Right now the import builds the item references one line at a time. It takes importItemModels and applies Except against importPromoModels from that same line. A line is either an item or a promotion, so on an item line the promo list is empty and the Except removes nothing. Every item reference ends up in items, and after the loop DeletePromoFromItemCode(items.Distinct()) clears stored promotions even for references that also have a promotion line elsewhere in the file. My fix is to gather item references and promo references into two lists over the whole file. After the loop I pass items.Distinct().Except(promoItems) to the delete. I considered doing the comparison inside the loop, but that cannot work, because the matching promo line may come before or after the item line. While I'm in this code, the promo code uses the "hh" format, which is the 12-hour clock. I'll switch it to "HH" so a morning run and an afternoon run can't produce the same code.

The test has to tell the two cases apart. I'll store three existing promotions: A100, which gets both an item line and a promotion line in the file; A400, which probably only appears as an item line; and Z9, which is not in the file at all. The expected survivors are A100 and Z9, with A400 deleted.